When a Beleg is moved to another folder, for example when it is filed under another client, its thumbnail stays behind in the source folder's thumb subfolder. A later Beleg saved there under the same name then shows the stale thumbnail. Moving should leave no thumbnail behind for the moved file.

Today MoveFile only passes the file and target directory to FileUtilities.MoveFile. That call takes the .idt along, but probably knows nothing about the thumb subfolder. The cached image sits at the source directory plus "\thumb\" plus the bare filename. After the move it is orphaned, and a new Beleg with the same name inherits it. I could move the thumbnail into the target's thumb folder instead. But the target folder may not have a thumb directory, and a regenerated thumbnail costs little. So I simply delete it, after the move succeeds, using getDir and getFilenameOhnePfad. I guard with File.Exists because many files never had a thumbnail. If no thumb folder exists, the check just fails.

The test for moving to another client's folder should create dir\thumb\b1.tif before Ablegen. It should still assert that b1.tif and b1.tif.idt arrive in the target. It should then assert that no files remain anywhere under the source directory, searching all subdirectories, so a leftover thumbnail fails the test.